Multiplayer session handling has three bugs. Stale entries are sometimes left in the player list. Joining a competition can crash when the local player manager is not yet set up. When players are synced, the wrong remote players are shown in the sitting/fishing pose. Clients should keep a clean player list, join without errors, and show each player's fishing state correctly.

There are three separate defects. First, the loop over playerList calls RemoveAt(i) on null entries and then continues. That shifts the next element into slot i, and the increment skips it, so back-to-back nulls survive and the steamID comparison that follows may never see some entries. I step i back after the removal rather than rewrite the loop. Iterating backwards is the other option, but the loop body also compares against playerManager and does other work, so a one-line fix keeps the existing order. Second, the competition setup handler writes msg.fishFights into playerManager unconditionally. A setup message can probably arrive before the local player manager exists, and then this throws. I guard only that assignment, so the level, competition and hasStarted setup still run.

Third, in the sync handler the bit test uses p, the index into the local players array. The flag belongs to the message, whose names are indexed by i, so I test against i. I also compare with != 0 instead of > 0. If the flag is a signed int, the sign bit makes the result negative, and > 0 then misreads it. Tests should cover consecutive nulls in playerList, a setup message arriving while playerManager is null, and a sync where local and message orders differ.